Zipping and unzipping a RIO IED's configuration files only works on Windows. The code builds paths by joining strings with a hard-coded backslash. On other platforms the archive name beside the substation folder comes out wrong, and extracted entries land in the wrong place. The check that keeps entries inside the output folder also compares against the wrong base path. The export and unpack round trip should behave the same on any platform, so it can be run and tested under cross-platform runtimes as well as on Windows.

Three spots assume Windows separators. The zip file path is made from the staging folder's parent, a literal backslash, the folder name and ".zip". In the unzip loop, each entry's target is made from the output directory, a backslash and the entry name. That loop then turns "\ " into "\" to drop a space that follows a separator. IsPathInsideFolder appends a backslash to the folder before calling GetFullPath, so that a sibling like C:\out2 cannot pass as C:\out. On a platform where the separator is '/', every one of these yields wrong names and a base path that is probably never a prefix of a real entry.

For the zip path I'll use Path.Combine, since it joins a folder and a file name cleanly. For the entry path I'll keep plain concatenation with Path.DirectorySeparatorChar rather than Path.Combine. Combine would discard the directory if an entry name were rooted, and then the following space-stripping Replace and the IsPathInsideFolder check would see a different string. The Replace changes the same way: separator plus space becomes a lone separator. IsPathInsideFolder keeps its trailing separator, only built from DirectorySeparatorChar, and the ordinal ignore-case prefix match stays. One edge case: entry names themselves may still carry backslashes from archives written on Windows. Whether the zip library normalises them still needs a look.

A test should zip one IED's configuration folder and unzip the substation archive. It should then assert that the extracted RioConf.xml matches the source text at out/RIO1_RIO1/RioConf.xml, and that the staging file is gone after zipping.